Disposing this model object throws a NullReferenceException if either the list-of-strings feature or the capability child string feature was never created or has already been released. Teardown should tolerate either one being absent, so cleanup paths do not crash.

Right now OnDispose calls Dispose on _listOfStringsFeature and on _childStringFeatureForCapabilities without checking them first. The doc comment even says both must be non-null or this throws. Any path where one of them was never assigned, such as partial construction or a failure before the child feature is built, makes disposal throw. A second dispose after the fields have been nulled would probably throw too, unless the base class already guards against that. That needs a look. When the first call throws, the second feature is never disposed and base.OnDispose never runs, so resources leak.

I'll guard each Dispose call separately with a null check, then null the field and call base.OnDispose as today. I'm choosing independent checks over one combined check so that one missing feature doesn't stop the other from being released. I'll update the doc comment to say either may be null. Tests should cover disposal with each field null, with both null, and with both present, checking that both features get disposed.